When the products form opens to add a product whose name is already typed on the sheet, the name can end up on the wrong row when running on Mono, overwriting an existing product rather than starting a new one. The form should begin a fresh product with that name, and the add request should not carry over to later openings.

Right now frmProducts_Load clears oAddProduct at the start of the load. Later in the same method it checks oAddProduct and oProductName, clicks btnNewProduct and writes oProductName into txtProductName. On Mono, BindingSource.AddNew leaves the current position on the row that was selected, not on the new one, so the text box is bound to an existing product and its name gets overwritten. The new row is the last one, so after clicking btnNewProduct I move ProductsBindingSource to the last row before filling in the name. I also want the flag cleared at the end of the load instead of the start. That way this load can still read it, but the next ordinary opening does not.

I keep the existing flow through the button click instead of calling AddNew directly, because that click probably does other setup too. Calling MoveLast is harmless where AddNew already lands on the new row. Where the flag gets set elsewhere still needs a look. A test should drive the form through this add-from-sheet path and check two things: a new product row carries the given name, and existing rows are left unchanged. It should also check that opening the form again does not start another new product.